In the product-button window, the local variable that holds each product button has a name with a "c" prefix. Elsewhere in the code that prefix marks a string, such as cTsk for the product group code. Anyone reading InitTov can easily take the button for text. The button variable should get a name that clearly marks it as an object, in line with the naming cleanup happening in the import, file-loading and daily-report code. Nothing the user sees should change: the same buttons, colours, sizes and labels.

InitTov takes a product group code, cTsk, and runs an UPDATE that turns POZ2 '00' into '99'. It then goes through the product rows. For every row with a non-empty NAZOV and a PREDAJ above zero it builds a Button 60 high and 380 wide. It picks a background from the colour name taken from POZ2 after its third character. Red, blue, green and brown also get white text, while Original, unknown names and the fallback branch get LightSeaGreen. The button then gets a 2-pixel border and a wrapped TextBlock with the name, price and DaKo value, and is added to TOV. The variable carrying all of this is cButton, declared once before the loop and reassigned for each qualifying row.

The problem is only readability. The prefix convention in this code uses "c" for strings: cTsk here, and the file-name and line variables in the loader. An object typed as Button should not look like a string, so I'm renaming it to oButton, with "o" for object. This matches the other files in the same cleanup, where ls_info becomes ls_sql because it holds SQL, cfiles becomes cSubor, num becomes nPocet and wq becomes sWhere. I rename rather than restructure, so the change stays trivially reviewable. It should produce identical behaviour: every assignment, property and the Children.Add call stay the same, with only the identifier different.

I also considered tidying the method while I'm in it. The switch could collapse into a lookup, and the button could be declared inside the loop instead of being allocated once up front and then replaced. I'm keeping this strictly a rename. Mixing refactoring into a naming pass makes it harder to check that nothing changed, and the colour mapping has to stay matched to the names offered in KODPOR. Any rework of that belongs in its own change.

The risk is a missed occurrence. Every use of cButton in InitTov has to change together: the declaration, the per-row construction, the height and width, all five colour cases plus the default and the else branch, the border, the content and the add to TOV. If one is missed the build fails, which is easy to catch. I should still search the project for cButton to make sure nothing else in this window has the same name with a different meaning. The textBlock variable keeps its name, since it isn't part of this convention problem.

For verification, the project has to build. Then opening the window for a product group should show exactly the buttons it showed before. Products with an empty name or a zero price should still be left out. Each colour name should give the same background and foreground. The size, the border and the padded "Cena:" / "DaKo:" text layout should be unchanged.